In the two lookups that map parameter IDs to the HART read commands and write commands that contain them, the inner loop variable is called `item1`. This sits next to the outer `item` and is hard to read. It should be renamed so the code clearly says it is iterating over commands, with no change in behaviour.

Both methods loop over `ids` with `item`. For each ID they look for an entry that matches it. In the read case the match is in `ReadCmdParameters`, where the entry's value list of parameters has a matching `ID`. In the write case the match is in `WriteCmdParameters`, where the entry's `Value` equals the ID. The first matching key is added to `ret` if it is not already there, and then the inner loop breaks. The inner variable is named `item1`, and that name says nothing. Each entry is really a command key paired with its parameter data, so `item1` next to `item` invites mix-ups when reading or editing the code.

I rename `item1` to `command` in both methods. It describes what the key represents, and it is clearly different from the outer ID variable. This is a purely local rename. The conditions, the duplicate check, the breaks and the returned list stay exactly the same, so nothing else in the file or project needs to change. Existing tests, if any cover these lookups, should keep passing unchanged. A useful test would check that IDs mapping to the same command produce that command key only once.